When callers skip the source argument, changing appearance reports a source that differs by path. The interface default is AvatarPage but the implementation default is MainItemPage. Analytics then mislabels where the change came from. Both should agree on Inventory as the default source.

ChangeAppearence calls GameServerMediatorService.RequestChangeAppearance. Its doc comment says analytics and the success signal fire only on an OK result. Those analytics carry the ChangeAppearanceSourceType. The interface declares the default as AvatarPage, while the class declares MainItemPage. In C#, an optional parameter's default is taken from the declared type at the call site. So a caller holding the interface gets AvatarPage, and one holding the concrete class gets MainItemPage. That is the cause of the inconsistent attribution.

I could remove the default from one side. That would force every call site that omits the argument to change. Setting both to ChangeAppearanceSourceType.Inventory is smaller and removes the mismatch. Inventory probably reflects where most unlabelled calls originate. ChangeAppearenceNoServer has no default and needs no change. Callers that pass a source explicitly are unaffected. A test should call ChangeAppearence with no source through both the interface and the concrete type. On an OK result, the recorded source should be Inventory both times.